When several of a contact's transactions have the same TransactionDateTime, GetLastAction reports whichever one the database happens to return first. Its result is then unpredictable. It should report the one entered last among them, so the shown last action is stable and matches what the user actually clocked last.

GetLastAction joins tTransactions to tTransactionType for the contact. It sorts only by TransactionDateTime descending and takes the first row as the latest action. If two transactions share that time, for example a Start Shift and an End Break keyed in for the same minute, SQL Server gives no order among them. The type description can then differ from call to call. The summary comment only says "latest transaction" and hides this.

The fix I'm making is a secondary sort key, TransactionCreatedDate descending, so the last one entered wins a tie. That fits the user's sense of "last action" better than sorting on the transaction ID, which is probably a GUID and has no order in time. I'll also say this in the summary. The no-transaction case stays as it is, with both ByRef values left untouched. A test should insert two transactions for one contact with the same date and time but different types, entered one after the other. It should check that the second one's description comes back.